The server's message handling misreads optional parameters. A users-list request that carries a password as its third field is treated as if it had none. A BORROW request with fewer fields than the handler expects can fail with an index error instead of getting a clean failure response or the defaults. Optional fields should be read whenever they are present, and missing ones should fall back to their defaults.

Several length guards in the message switch do not match the index they protect. In the users-list branch the password is msgParam[2], but it is only read when msgParam.Count > 3. A three-field request therefore silently drops its password. In BORROW the guards are off in the other direction. The checkout test checks Count > 3 and then reads msgParam[5]. The add-borrow test checks Count > 4 and reads msgParam[6]. The userKey read checks Count > 6 and reads msgParam[7]. Each guard will be tied to the exact index it reads: > 2, > 5, > 6 and > 7. That keeps the existing defaults (empty password, the true fallback for add-borrow, empty userKey) and stops out-of-range reads. I prefer this over wrapping everything in try/catch, which would hide the bad reads the way the users-list branch already swallows errors.

ParseUserDomainStr(msgParam[2]) also runs before the Count < 3 check, so a short message can fail before it reaches FAILURE_RESPONSE. I will move it after that check. ToInt(msgParam[1]) and msgParam[0] are still read before the check, and msgParam[3] and msgParam[4] are passed to AddBorrowLicence on the default path. Those still need a look. Tests should cover a three-field users-list request with its password passed through, BORROW with two fields returning FAILURE_RESPONSE, and BORROW with four, five, six and seven fields hitting the intended branch without an exception.